The PowerPoint document-state worker retries forever and with no pause whenever reading a presentation's properties fails. If the presentation is closed or the failure never clears, the worker spins indefinitely and floods the log. It should give up after a bounded time, as the Word path does, and yield no result.

Today DocumentState_DoWork loops on `while (!doLoop)` and only leaves once RunDocumentState succeeds. Every exception is logged and the next attempt starts at once. A presentation that has gone away therefore pins a background thread at full speed and writes an endless stream of exception lines. The retry itself is justified, because PowerPoint is sometimes briefly unavailable while a new document opens. What is wrong is that the retry has no limit. I'll mirror Word: at most 100 attempts, counted in the loop condition, with a 100 ms sleep after each failure. That ends the worker after about ten seconds.

When the attempts run out, the worker ends with no presentation. DocumentState_RunWorkerCompleted casts e.Result to a Presentation and needs to return early when that is null, instead of reading template info from it. A test should run DocumentState_DoWork against a document that doesn't exist. It should assert that the worker finishes well within a generous timeout and that its result is null.